On machines whose regional settings use a comma as the decimal separator, the test steps produce and read numbers in that locale format. Reported actual values, and numbers sent to or parsed from the instrument, come out wrong or fail to parse. Numeric text should use a period no matter what locale the machine uses.

In this step, the evaluated result is stored in ReportResult.DoubleActualValue and then turned into ReportResult.ActualValue with a plain ToString(). That uses the current thread culture, so on a German or French system the report string reads something like "1,25" where "1.25" is expected. Anything downstream that parses ActualValue as a number, or compares it against limits written with a period, probably breaks or gives the wrong result. The fix is to format with CultureInfo.InvariantCulture. This needs the System.Globalization using.

I could set the thread culture globally instead. But that would also change what the UI shows to the user. So I am making each conversion explicit. The same pattern has to be applied across the other steps: every double.Parse and float.Parse of instrument responses, and every number joined into a SCPI string. A test should set a comma-decimal culture, evaluate a fractional value, and check that ActualValue contains a period and parses back under the invariant culture.